When run data from a multi-plate run is exported to Excel, two plates with the same name, or names that differ only in letter case, can end up with the same CSV/worksheet name, and the export fails. Today this is only handled for names longer than 26 characters. Every plate should get a unique name so the export succeeds.

Right now the suffixing loop only runs when `csvFileName.Length > 26`. Inside the loop it truncates to 26 characters, appends `~N`, and keeps going while any entry in `csvFiles` contains that string, using a case-sensitive `Contains`. A short name that repeats an earlier plate's name never enters the loop, so it keeps the duplicate name. Even the long-name case misses collisions that differ only in case. Excel probably treats sheet names without regard to case, which is why the PB1179 comment points at this.

I'll also enter the loop when any existing file name contains the plate name, ignoring case, checked against `Path.GetFileName` so directory text can't cause a false match. Since the loop reassigns `csvFileName`, the truncated base has to be computed once beforehand. Otherwise `Substring(0, 26)` would throw for short names, since they are shorter than 26 characters. The loop's exit check also becomes case-insensitive. Tests should cover two identically named short plates, names that differ only in case, and long names, and check that the suffixes are unique and that the long-name behaviour is unchanged.